Each LED's function chosen on the LED tab should be stored and read back under its own config ID, the same way ordinary parameters like the initial Q are. Right now only plain parameters are checked, so a second LED's setting could be lost or mixed up with another's without anyone noticing. A per-LED setting must survive a set-then-get round trip.

The existing test `ParametersAreKeptPerConfigId` sets two values through `SetParameterByConfigIDTask`, initial Q and communication profile, reads them back and checks they are unchanged. Both are fixed, named config IDs. The LED tab works differently: it keeps each LED's function under `TAG_IDLE_LED` plus the LED number, so the IDs it uses are computed and probably don't appear as named enum members. If the test reader or the code behind the parameter calls only keeps or accepts known IDs, those computed keys would drop out quietly. That needs a look in the other files, and it probably has to change there too.

I'll widen this test instead of adding a separate one. It keeps initial Q at 9 and swaps the profile check for an LED check. I'll build the second LED's ID by casting `TAG_IDLE_LED` to uint, adding one and casting back to `tConfigId`, then set it to 4. Using LED 1 rather than LED 0 matters, because offset 0 is just the base ID and wouldn't exercise the arithmetic. The test should show that 9 and 4 come back separately, so the computed key neither collides with nor overwrites the fixed one. I'll rename the test to say it covers LED functions and add a short comment on how the ID is formed.